The 3x3 convolution filters, such as horizontal emboss, do not process the inner image correctly. The window drifts sideways as it moves down the image, so output lands in the wrong columns and lower rows are not fully covered. Every inner row should be filtered in place.

The filter loop walks the window's top-left corner over nWidth = Width-2 positions per row, moving 3 bytes each step. At the end of a row it adds nOffset to reach the next row. nOffset is currently stride - Width*3, but the pointer has only moved (Width-2)*3 bytes. That leaves it 6 bytes short, so each row starts two pixels further left than the one before. The drift adds up down the image, and the pass ends before it covers the bottom rows. The fix is to make nOffset stride + 6 - Width*3, which matches the (Width-2)*3 bytes the loop actually covers. The comment about the one-pixel border kept as-is is already correct.

A test should use a vertical feature so any sideways shift shows up. I'll use a 40x40 black image with a white column at x=30 and apply EmbossHorizontal. On every inner row, pixels outside columns 29 to 31 should be flat grey (127,127,127), and column 30 should stay white.